The match scenes cannot be built on their own today. Single-player and split-screen need a public registration call made first, and so does multiplayer. The single-player builder also keeps its formation prefabs in a static field that outlives any one build. Single-player and multiplayer each set up the coin toss and the goal and out-of-bounds triggers separately. The pause menu builds its music and sound toggles differently from the main menu's settings. Each scene builder should produce a complete scene by itself, with that shared setup done once and the same settings toggles in both places.

Today BuildSinglePlayer and BuildSplitScreen both go through BuildMatch, which sets MatchManager.PlayerFormations from a static _formations list. That list is only filled by RegisterMatchPrefabs, a public method some caller must run first. It builds two prefabs named "Formation1" and "Formation2", each holding red and blue teams from MatchTeam. If that call is forgotten or comes late, the manager gets null or stale formations. Multiplayer has the same problem through its public RegisterMultiplayerPrefabs. The menu builder caches its row templates in static fields behind null checks in the same way. I want each builder to create what it needs while it runs.

For the formations, the cleanest fix is to build them inside BuildMatch. I will project the two position arrays through Select into Engine.Prefab and call ToList, keeping the comment that blue's positions are red's turned half around. I will pass null as the prefab name and set root.name inside the build callback to "Formation" plus the index plus one. That is how the menu's row templates are named, so all the templates follow one pattern. Because Select hands over the index per element, the lambda captures the right i and avoids the usual closure-over-loop-variable trap. Multiplayer keeps its own team prefabs, but RegisterMultiplayerPrefabs becomes a private method called from BuildMultiplayer. The outside caller of both registration methods then has to go; I still need to find it.

The coin-toss camera and the goal and out-of-bounds triggers are copied word for word between BuildMatch and BuildMultiplayer. I will move them into two small helpers on the partial Scenes class and call them from both places. The coin helper returns the canvas, so the single-player side can still hang the flags on it.

While moving the coin code, I will drop the Camera component and the two transform positions on the "3D Gui camera" and its "50Cent" child, leaving just the named objects. My guess is that the coin scripts find these objects and then hide or move them, but I need to check that nothing reads those positions or expects a Camera on that object.

On the flags, I will put HomeCountryInGame and AwayCountryInGame directly on the flag images and point each Flag field at its own object. That replaces the separate holder objects.

For the pause menu, I will build the two settings toggles with the same SettingsCheckBox the main menu uses. That helper now creates an object with a Text, a Toggle and a SettingsToggle bound to the key. Its callers add the CheckBoxAlphaScript themselves where they need it, so the pause menu does not get it. The names become MusicToggle and SoundEffectsToggle, with keys Music and SoundEffects. The labels become "MUSIC" and "SOUND EFFECTS" instead of upper-casing the key. With that, Tgl and the generic Add helper have no callers and can be deleted. This file no longer needs using UnityEngine.UI. I will also drop the AreYouSureText label.

A test should build each match scene with no earlier registration call. It should check that MatchManager.PlayerFormations has two entries named Formation1 and Formation2, each with red and blue teams. It should check that HomeCoinFlag and AwayCoinFlag carry their country components with Flag pointing to themselves. It should also check that the pause settings panel has both toggles with the right SettingsToggle keys. Building a scene twice should give fresh formations and no carried-over state.